Several methods in the data pack editor controller use cryptic local variable names such as dpem, dpemText, dpeipc, dpdd, pgmo, ifiA and dpec. They say nothing about what they hold, so the modal title setup, the image-edit confirm step, the pack download handler, the player card refresh loops and the action image URL listener are hard to read and easy to misread. Please give these locals descriptive names that say what each one is. Behaviour must not change: same lookups, same calls, same UI results.

The controller works mostly through short, abbreviated locals. When the edit modal opens, dpem holds the TitleText GameObject found under TopPanel/ModalTopPanel, and dpemText is its Text component, which gets the "pack-edit" translation. The image-edit confirm path reads dpeipc, the DataPackEditImgPanelController on dpEIPanel, and passes its dpc to setDPD. The download callback parses the response into dpdd and hands its pack, id, name, vote and rating to gm.setPlayerDataPack. Two loops over spawnedPlayerCards each call the current card pgmo. They switch it on if it is inactive, read its PlayerCard, and switch it back off. The image-edit setup names the action URL InputField ifiA, and the panel controller there is dpec.

There is no bug here. The need is readability. Most of these names are initialisms of type or field names, and several look alike. dpeipc and dpec are the same kind of object with two different abbreviations, and dpeiIMGMO sits beside ifiA. A reader has to keep working out what each one means. I will rename each local to what it represents: titleTextObject and titleText, imagePanelController in both places it occurs, packDownload, spawnedCard in both card loops, and actionImageUrlInput. Using the same name, imagePanelController, for the same kind of object in two methods is deliberate. Each is a method-local, so the two cannot clash.

I am keeping the scope narrow on purpose. It would be tempting to also rename nearby names like pc, rpc, gm, dpeiIMGMO or the dpc field, or to tidy the stray space in "packDownload. dataPackVote". Fields and members such as dpc and dpEIPanel may be referenced from other classes or serialized by Unity, so renaming them is a different kind of change with wider risk. The stray space is legal C# and harmless. I will leave it alone so this stays a pure rename of locals that cannot affect anything outside the method bodies.

The one spot that needs care is the onValueChanged delegate. It captures the input field and checks whether its text length is greater than 3. That reference inside the lambda has to be renamed along with the declaration and the assignment of gm.getPlayerUrl(playerID, true). If I miss it, the code will not compile. The delegate must also still capture the same local, so the length check reads the live field text. In the two card loops, every use of the card must move to the new name: activeInHierarchy, both SetActive calls, and GetComponentInChildren. Otherwise the code will not compile.

Before settling on the names, I still need to check that the class has no field or property called titleText, imagePanelController, packDownload, spawnedCard or actionImageUrlInput. A local with that name would shadow it silently. The code would then compile but read or write a different thing than a later maintainer expects. The comments in these methods talk about behaviour, not variable names, so none of them need updating.

For verification, the project should compile cleanly, and behaviour should match what it did before. The edit modal title should show the translated "pack-edit" text. Confirming an image edit should apply the panel's DataPackData. A pack download should update the player data pack and refresh every card's name, with inactive cards ending up inactive again. Typing a URL longer than 3 characters should still trigger editImgFieldChanged, and shorter text should still disable the check button.